The test host's "drag" command only takes raw world coordinates for both ends of the drag. Scripts cannot grab a particular object, such as a deposit group's flag billboard, and drag it somewhere. Scripts should be able to write "drag <object path> x z", with the drag starting over that object and ending at the given world point. Tests need this to check that dragging a group's flag moves the group to a new area, just as a click on the flag already selects the group.

Right now the "drag" case splits the whole line, skips the command word, and reads four numbers. The first two form a world point at y = 0 and the last two form another. It sets the mouse to the screen projection of the first point and presses Mouse0, then runs a frame. For steps 1 to 10 it holds the button and lerps between the two world points, reprojecting each step and running a frame after each. Then it releases and runs one more frame. The start is only ever a bare ground-plane point. A flag billboard has some position and height of its own, so a script cannot reliably start a drag on it.

I want the start to come from an object path resolved with Require(words[1]), the same way click already aims. It should use the collider's bounds center if there is a collider, and otherwise the transform position. The end stays a world point (x, 0, z) parsed from words[2]. That is why the parse changes from the whole line to words[2]. I'll move the sequence into a Drag(GameObject, Vector3) helper that sits beside the click helper.

The start is already a screen position, so I'll lerp in screen space between that start and the projection of the target point, not in world space. The frame pattern stays exactly as it is: press, one frame, ten held frames, release, then one frame. That keeps timing the same for the drag handlers. A test should place a mass-gathering group, click its flag, and check the group is selected. It should then drag the flag to a new world point and check that the old group is disposed and a new one is centred on the expected tile.